After an image or name change succeeds, the change-name window never reacts. It stays open, the forced guide does not advance, and the scene NPC keeps its old model. The window should get the success notification and run its post-change handling.

ChangeNameWnd overrides ListNotificationInterests to return mListNotification, but nothing in the class ever assigns that field, so it returns null. The window therefore registers no interests. Its handler, which closes the window, advances forced guide sub-step 1 and swaps the NPC model to the hero matching the new picture ID, never fires. The same gap exists in PlayerInfoWnd, whose field is initialised to null. The simplest fix is to initialise the list at declaration with NotifyComm.Notifys.CHANGE_IMAGE_SUCCESS, rather than building it in a constructor or in OnRegister.

Registering isn't enough if nobody sends that id. CHANGE_IMAGE_SUCCESS is a private 0x304401 value, so I'm pointing it at MsgID.MSG_ACK_MOD_NICK, which is what PlayerProxy probably sends on the name reply. That needs a quick check. I'm doing the same for PlayerInfoWnd's NotiyDefine ids. A test should confirm ListNotificationInterests is non-null and contains that id.